Every test in JobTests carries a numbered prefix in its method name, from Job01_ to Job29_. The numbers say nothing about the behaviour, and they add noise to test runner output. They also tie each test to a fixed position in a list. Adding, removing or reordering a job means renumbering names or living with gaps and out-of-order numbers. The test names should read as plain sentences about what the game does, so the runner output tells at a glance which behaviour failed. The assertions themselves must stay the same.

JobTests is a set of xUnit [Fact] methods that each drive a Game through a scripted sequence. Examples are taps, clicks, waits, swipes and input, run through Do, with a save built by Save or handed straight to the Game constructor. The tests then assert on text, active objects or output. Each method name has two parts. First comes a JobNN_ prefix, numbered 01 through 29 in file order. After it comes a descriptive phrase in PascalCase, such as TheTutorialRunsToItsReward or SoundOffIsKeptAcrossRuns.

The descriptive part already carries all the meaning. The number is only an ordinal. It does not control execution order, because xUnit does not run facts by name order unless someone configures an orderer, and nothing in these tests suggests one. So the prefix only costs something. It clutters the runner output. It hides the sentence behind a code. It also invites renumbering churn whenever a job is inserted between, say, Job13 and Job14.

The fix I'm choosing is to strip the prefix and keep the descriptive remainder exactly as it is. I considered other options. One is to keep the numbers but pad or regroup them. Another is to use the DisplayName property on [Fact]. Both keep an artificial index in play, which is the thing I want gone. Renaming the whole method to something new would lose the wording people may already search for. Dropping only the prefix gives the smallest change that meets the goal. Method bodies, arguments to Game and Save, and assertions all stay untouched. That includes the TutorialToJudge helper array built with Repeat, whose visible tail is unchanged.

Next I check for collisions. After stripping, every remaining name has to be unique within the class. Looking at the 29 phrases, they are all distinct, so no two methods end up with the same signature. None of the new names starts with a digit either, so each one is a valid C# identifier.

Other places may depend on these names. A CI filter, a documentation page or a traceability list might reference tests by their Job-numbered names. Those still need a look before I drop the prefix, and any such reference should switch to the descriptive names. Within this file, nothing calls these methods by name, since they are only discovered through [Fact]. The class name JobTests stays as it is.

For verification there is no new behaviour to pin down. The test run should discover the same 29 facts with the same outcomes as before, only under the shorter names. If any test changes status, that would point to an accidental edit in a body rather than the rename itself, so I'll compare the pass and fail set before and after.